Several response-parsing methods in the GspServer code declare a local variable with exactly the same name as the type they deserialize into, such as a local called GSTR2A holding a GSTR2A, and likewise for GSTR9, GSTR3B and GSTR3BAutoCalc. This makes it hard to tell at a glance whether a line refers to the type or the variable, and it goes against normal C# naming for locals. These methods should be tidied so that no local shares a type's name. What each method returns, including which section of the response ends up in data, must stay exactly the same.

Each of these methods follows the same pattern. When res is not an empty string, it deserializes res once into a Response wrapper, then deserializes it a second time into the full return type, and puts that second result, or one section of it, into obj.data. In the GSTR2A methods the second result goes into a local named GSTR2A, the same identifier as the class, and the code then reads one list from it: b2b, cdn, impg, impgsez, isd, tcs, tds, b2ba or cdna. The GSTR9, GSTR3B and GSTR3BAutoCalc methods do the same thing with locals named after their own types, but there the whole object goes into data.

The problem is readability, not behaviour. A line like obj.data = GSTR2A.b2b reads like a static member access on the class, and the declaration mixes the type name as a generic argument with the same name as the variable. Anyone changing these methods has to stop and work out which meaning applies. Style analysers that expect locals to be named differently from types will probably also flag these declarations.

For the GSTR9 and GSTR3B family the local adds nothing, because it is only assigned and then copied straight into obj.data. There I can drop the variable and assign the deserialize call directly, which removes the name clash completely. For the GSTR2A file I could do the same and write the deserialize call followed by .b2b and the other section names. That gives long chained lines, though, and a named local shows more clearly that the whole GSTR2A document is parsed and then one section is taken from it. So I keep the local and rename it to Gstr2a in all nine methods. C# is case-sensitive, so this is a separate identifier from the type and no longer looks like it. I keep the nine methods consistent so they still read as copies of one template.

I am deliberately leaving the rest alone. The double deserialization of res stays, and so do the empty-string check and the return of obj after it. Each method also keeps mapping to the same section as before. This includes the amendment methods: b2ba still fills a Response<List<B2b>> and cdna still fills a Response<List<Cdnr>>. Any of those could be a separate cleanup, but mixing them in would make a pure rename harder to review. Because the renamed variables are locals, nothing outside these methods can refer to them, so callers need no changes. Still, I should search the project for any other method that uses the same pattern of naming a local after its type, and fix it the same way.

As for edge cases, behaviour when res is empty does not change: obj comes back without data being set. When the JSON lacks a section, the property on Gstr2a is probably null, as before, and obj.data gets that same value. The rename does not change deserialization in any way.

A test should confirm that the rename left the mapping intact. For each GSTR2A method, feed in a JSON payload that fills several sections with different content, and check that obj.data holds the matching section: b2b for B2B, cdn for CDN, b2ba and cdna for the amendment methods, and so on. That would catch a copy-paste slip between sections. For the GSTR9 and GSTR3B methods, check that obj.data equals a full deserialization of the same payload. For every method, an empty res should still return obj without data being set.